The XML formatters for wagons, containers, reloads, payments and cargo route every attribute through writers with opaque or misleading names such as ReloadAttribute1FormattingProcess, CargoAttribute3FormattingProcess or IncomingPaymentDirection1FormattingProcess. Nobody can tell which output attribute a call produces without opening it, and the same payment amount/VAT logic is copied separately for arrival and departure in several formatters. The writers should have names that say what they emit, and the logic they share should live in one place, so that a fix to payment or reload output applies everywhere at once. The XML content should not change.

In this formatter, RELOAD, PAYMENT and CARGO elements are built by chains of private writers. Each writer gets the document, the element being built and the source object. After the chain runs, an element with no attributes, children or value is dropped. Several writer names say nothing about what they do. ReloadAttribute1, ReloadAttribute2 and ReloadAttribute3 carry only numbers. Some payment names are also misleading: IncomingPaymentDirection1FormattingProcess and InvoicePaymentDirection0FormattingProcess sit at the front of the chain, but the comments next to the emptiness check say direction is set after that check. So those first two calls probably write something else, most likely amount and VAT. Other formatters handling the same Payment type have their own copies, such as AppendArrivalPaymentAmount and SerializeSgrAtributeArrivalPaymentFirst.

The root problem is naming and duplication, not behaviour. Arrival and departure payments share the element name PAYMENT and, according to the comments, the same attribute set. Keeping a separate amount writer and VAT writer per direction and per formatter means the copies can drift apart. I'll call one shared pair, WritePaymentAmount and WritePaymentVat, from both payment writers here, and the other formatters will call it too. I need to check where that pair is defined, probably in a shared base or partial class, so every formatter resolves the same overload for Payment.

For RELOAD I'll add three small writers in this file: WriteReloadEmptyWeight, WriteReloadCarryingCapacity and WriteReloadTechnicalNorm. They write tare from RollingStock.EmptyWeight, max_weight from RollingStock.CarryingCapacity, and tech_norm from TechnicalNorm. Values are formatted with InvariantCulture so the decimal separator does not follow the server's culture. I still need to confirm that the old numbered writers used the same attribute names and formatting, because this work must not change the output. Both RELOAD writers will use these helpers, so I'm keeping them as plain private methods rather than copying them per call site. I'm not folding them into a generic attribute helper, because the rest of the file still writes each attribute with its own method, and one style keeps the file readable.

There are two edge cases on the reload side. When RollingStock itself is null, neither tare nor max_weight should appear, and nothing should throw. That is why each helper guards on RollingStock before the inner nullable. A reload that has only TechnicalNorm must still produce a RELOAD element, since any attribute defeats the emptiness check.

The cargo chain is the riskiest part. The comment in another formatter states that attribute order in the output follows call order. The new sequence starts with WriteCargoIsCardAttached, followed by the Danger and Cargo writers, and ends with weight and places count. I have to verify that every attribute the old chain wrote is still written exactly once, and that the resulting order matches what consumers expect. The call count stays the same, but I can't assume one-to-one mapping from names alone. The cargo emptiness rule stays as it is, so a cargo with all source fields null is still dropped.

Tests should pin the following. Arrival and departure PAYMENT elements carry identical amount and VAT attributes for the same Payment. A PAYMENT with only direction data is still dropped. RELOAD emits tare, max_weight and tech_norm with a dot decimal separator under a non-invariant current culture, and omits the first two when RollingStock is null. CARGO output keeps the same attribute names and order for a fully populated cargo as before the rename.